The falling symbol type for a plain one-symbol group is named `Normal`, which doesn't say what it is next to the link and tail types. Rename it so the name clearly marks a single symbol, keeping behaviour and symbol counting exactly as they are.

In FallingSymbolGroup, the Length property walks over symbols and switches on q.type. A `Normal` entry adds 1, a LinkTail is counted through its head, and every other type adds length + 1. The doc comment describes the same rule. The name `Normal` tells a reader nothing about why it counts as one, while the other members are named for their shape. I'm renaming the enum member to `Single` so it matches what it represents. This is a pure rename, so I don't want a parallel alias or any change to the counting logic.

I'm updating the case label and the summary comment here so they stay consistent. The enum declaration itself and every other place that uses FallingSymbolType.Normal, such as spawners, matchers, or serialized data, probably need the same rename. I still need to check whether any scene or prefab stores the value by name. A test should confirm that Length still returns 1 for a Single-only group and is unchanged for the mixed cases.